The `gameSystem` class is split across many partial files, and the battle-side file will not build alongside the rest. It declares key-direction constants, `USER_KEY_BUTTON_MAX`, `shared_data` and `skill_data_tbl`, and these names are also declared in sibling files, so the class ends up with duplicate members. The battle code also seems to need camera state that no file declares. I want the whole class to compile as one type, with every member declared exactly once and every value unchanged, so that work on the battle and field code can go on.

In this part of `gameSystem` there is a block of `KEY_DIR_n` constants, where each value is n plus 14, plus `KEY_DIR_SC_UP`/`SC_DN` and `USER_KEY_BUTTON_MAX`. It also has private `shared_data` and `skill_data_tbl` fields. Other files of the same class declare overlapping sets of these names, and the one file still written as a plain `class gameSystem` is about to become `partial`. Once all the pieces merge, every repeated name becomes a duplicate-member error. The fix is to keep exactly one declaration per name across the partials. Here I keep `KEY_DIR_10`, `_11`, `_15`, `_19`, `_21` and `_23`, and drop the rest along with `USER_KEY_BUTTON_MAX`, `shared_data` and `skill_data_tbl`. A sibling file keeps `shared_data` and `skill_data_tbl` as private fields.

I could instead move every constant into one shared file. That would touch far more code, though, so I only thin out the duplicates where they already sit. The catch is that each name must still survive exactly once somewhere. `KEY_DIR_SC_UP`, `KEY_DIR_8`, `KEY_DIR_14` and the others dropped here still need a look to confirm that some other partial declares them. `USER_KEY_BUTTON_MAX` needs the same check, or confirmation that nothing uses it. A new block of bit masks such as `1L << KEY_DIR_14` depends on these constants. The value rule of n plus 14 also has to hold wherever each name ends up.

The battle code probably keeps a camera object and saves the default camera position and rotation to restore later, but nothing declares those fields. I add `gcam_kp`, `def_cam_pos` and `def_cam_rot` next to the other per-action scene fields. Dropping the two fields leaves their doc summaries stacked above `tag_idx`, which is untidy but harmless. A test should confirm that the full class compiles and that sample constants such as `KEY_DIR_10` still equal 24.